The test suite does not yet cover Blatt 02 differential pressure regulators whose valve settings are letters rather than numbers. Such a regulator, looked up by its Datanorm link, should load and report its maximum Kv value and the Kv curve value for a lettered setting. Otherwise, regressions in parsing these settings go unnoticed.

The tests build a VdiDatenProvider from the unencrypted "armaturen" test folder and query products by DatanormLink. The Blatt 17 throttle valve test already checks a Kv range and setting, but nothing checks a Blatt 02 differential pressure regulator whose settings are alphanumeric, such as "A". I add a fact that loads the same folder and resolves link "hz"/"4711025" to exactly one product. It asserts that the product is assignable to IDifferenzDruckRegler, that MaximalerKvWert is 2.0 m³/h, and that KvWertKennlinie gives 1.0 m³/h for VentilEinstellung("A"). Both comparisons use a precision of 6 decimal places.

Only the test file changes, so the fixture data in the armaturen folder probably has to contain a matching Blatt 02 record with a lettered setting. I still need to check that it does, and that the Kennlinie lookup accepts non-numeric settings. Using Assert.Single makes the test also fail if the link resolves to duplicate products.